When a call is placed through the phone-system simulation with MakeCall, the call participants should carry a LastChangeStatus timestamp taken at that moment. The existing MakeCall test never checks this, so a stale, default or wrongly-set timestamp would go unnoticed. Add coverage for it.

The MakeCall test in JobTests places a call from "190" to "191" and then checks several things. It looks up the call ID through GetActiveConnections and asserts that GetActiveConnectionsByCallID holds two connections for it. It checks that the call monitor registered with AddCallMonitor saw a state for the call and that CallStorage.GetActiveConnection returns a connection. Nothing checks the LastChangeStatus values on the participants. Code that sorts or filters by that field would break quietly if MakeCall left it unset, filled it with a local time, or reused an earlier value.

I take DateTime.UtcNow just before and just after ps.MakeCall. Then I assert that every entry from GetCallParticipants(call) has a LastChangeStatus that falls within that window. Assert.InRange includes both ends, so a timestamp equal to either bound still passes, and clock resolution doesn't cause flaky failures. The test assumes the timestamps are in UTC. If they turn out not to be, this check will show it, which is the point. No production code changes. The assertion goes after the call ID is found and before the existing checks.